The BS 4142 tone analysis, which follows the ISO 1996-2:2007 method, has no check of its own. I want proof that, run on an A-weighted spectrum the way the tone analysis window runs it, it finds a single tone. It should set that tone's level against the noise in its critical band. A silent error in the audibility figure would skew ratings.

The existing tests in this class exercise the DIN 45681 path through ToneAnalysisWindowDataContext. Nothing yet pins what CalculateTones produces when ToneAnalysisStandard is Bs4142. I'll drive the context the way the window does. I set SamplingFrequency to 8000 and fill ASpectrum with 4000 one-hertz lines at 30 dB, with one line at 60 dB at 1000 Hz. Then I run CalculateTones and take the single tone marked IsMax, cast to Tone1996.

A flat background with one spike makes the expected numbers easy to write down. The tone should sit at 1000 Hz. Its critical band should take the 201 lines from 900 to 1100 Hz. The tone level is 60 dB less 1.8 dB. The noise is 30 + 10·log10(201·2/3) dB. The frequency-dependent term is 2 + log10(1 + (1000/502)^2.5). Together these give a DeltaLta of 9.75, checked to two decimals. The test also pins that exactly one tone is flagged as the maximum, and it needs no production change unless it fails.